The test that reads ball data opens the "SwingCamMemoryMap" shared memory itself and writes an SMData block by raw pointer at a hard-coded 4-byte offset. Tests should write that block through one shared helper, so the layout knowledge is not repeated in each test.

Right now this test fills an SMData struct with launch data and ball positions. It then opens the "SwingCamMemoryMap" mapping with MemoryMappedFile.OpenExisting and creates a view accessor. It acquires the raw pointer and stores the struct at ptr + view.PointerOffset + 4, and only after that calls SharedMemory.InitializeClient and ReadBallData. That inline block carries the map name, the offset of 4 and the pointer acquire/release pairing. Other tests probably need the same write, and copying it invites drift if the header size or map name changes.

I am moving the write into a LaunchMonitor.WriteBlock(ref data) helper. Passing by ref avoids copying the struct. Once the inline code is gone, the System.IO.MemoryMappedFiles import is no longer needed here. The helper has to keep the same behaviour: the same map name, the +4 offset after PointerOffset, and releasing the pointer after the write. The unsafe context this test still uses needs a check. The test should still pin down that positions and carry read back match the written ball positions and launch values.